The plugin source has gathered some clutter that gets in the way of reading it. Some calls spell out qualifiers the file doesn't need: the UnityEngine namespace, System on the exception type, and the plugin's own class name on its own members. A few type checks test a boxed value and then cast it again. In another file, a vector is scaled component-wise by a unit vector, which changes nothing. I'd like this cleaned up so the code reads plainly and stops drawing IDE warnings, with no change at all to runtime behaviour.

The code works, but several spots are noisier than they need to be. The admin purge loop calls UnityEngine.Object.FindObjectsOfType<Container>(). The three Harmony Finalizer methods take and return System.Exception. The console command handler calls PotentialDraughtPlugin.RegisterAdminPotionRpcs, PotentialDraughtPlugin.RequestAdminPotionPurgeMessage and PotentialDraughtPlugin.SendAdminPotionRequestToServer. Each of these carries a qualifier that is probably redundant. I still need to check that the file's using directives actually make the short names resolve to the same symbols.

That check matters most for Object, since a bare Object can mean System.Object or UnityEngine.Object. The short form has to bind to UnityEngine.Object, either through a using alias or because System isn't imported in a way that makes the name ambiguous. The same goes for Exception resolving to System.Exception. For the plugin members, the command class is nested inside PotentialDraughtPlugin, so unqualified static access should find them. I'll let the compiler confirm that no other member with those names shadows them.

The two reflection helpers follow an "is T, then cast T" pattern. The PlayFab helper reads PlayFabSocketPlatformUserIdField, checks that the value is a Splatform.PlatformUserID, casts it to read IsValid, and casts it again to assign platformUserId. The server peer id helper checks result is long and then casts result to long twice. I'll replace both with declaration patterns such as "is Splatform.PlatformUserID value" and "is long serverPeerId". The behaviour is the same: a null or wrongly typed value still fails the pattern. That means the PlayFab path still returns false and the peer id path still falls through to the ZNet checks. A zero id is still rejected by the explicit != 0L test.

One catch: a pattern variable named value must not clash with another local in the same scope. The old code already declared a local called value, and that declaration goes away, so the name stays free. In the other file there is a lightning arc computation that does Vector3.Scale(dir * len, Vector3.one). Scaling by Vector3.one is the identity, so plain dir * len gives exactly the same end point. It is part of the same tidy-up.

There is no new behaviour to test, so the check is that it compiles without warnings and behaves exactly as before. Worth exercising by hand: the admin purge console command still reaches the server and clears containers. A PlayFab peer with an invalid PlatformUserID is still rejected. The server peer id lookup still falls back to ZNet when reflection returns zero or something that isn't a long.